The zero-display switch in BlendedNumberFormatValue still uses the old ZeroDisplayMode member names, NumericZero, Hyphen and Blank. The enum's members are being called Zero, Dash and Empty. The switch has to match those names so the code builds again. The zero section of the Excel number format must come out exactly as before.

Right now the switch maps three ZeroDisplayMode cases, NumericZero, Hyphen and Blank, to calls to excelFormat.WithZeroFormat. Each call builds a NumberFormatSection from a single NumberFormatValueSegment plus the arguments 0 and false. The members are becoming Zero, Dash and Empty, so the old names will no longer resolve. The fix is only to change the labels on these arms. I leave the sections built under each arm untouched, so each mode keeps producing the same zero format it does now. I could add aliases to the enum to keep the old names compiling, but that would leave two names for one meaning, so I am changing the references in this file instead.

Other places that use the old member names probably also need updating. Serialized or string forms of the enum, such as parsing, config or JSON, still need a look, because renaming members can break reading values that were stored under the old names. The other file, with the static PlotDefinitionModule and its IsContinuous extension, is separate from this. A test should pin down that Zero, Dash and Empty each produce the same zero format section the old NumericZero, Hyphen and Blank did.